XRPsys tasks wait for the eye to fix on a target before a trial goes on. Scripted runs have no way to move the pointer, and in the eye tracker's mouse mode the pointer stands in for the gaze. A script therefore cannot hold a fixation or break one. The input script needs an action that moves the mouse pointer to given screen coordinates.

The input script reader dispatches each line on its first word: wait, click, key, type, volume and drag. Each case parses its argument and returns true. Nothing sets the pointer position directly. A drag moves the pointer, but only as part of a press-and-move gesture on a named object. The XRPsys setup puts the eye tracker proxy in debug (mouse) mode and places the fixation target 5 units ahead of the camera, in line with the pointer at 0,0. So a test that checks fixation stability, such as the first trial being broken by a look away, has to be able to point the mouse away and back.

I add a "mouse" case beside "volume". It splits the argument on a comma and parses x and y with the invariant culture, like the other number parsing, then assigns Input.mousePosition with z at 0. It should match drag's x,y format and not take two separate words. Malformed input throws, as it does elsewhere. I also extend the summary doc comment so it lists the new action. The XRPsys example script and test should show that moving the pointer away marks a fixation break and moving it back lets trials finish without one.